The ListViewItem ToString extension prints the item's own text twice, because that text is also the first sub-item. The ListBox Sort extension also fails on its items before it can sort them. Each text should appear once, and Sort should work for both integers and strings.

ToString adds item.Text to the list and then walks item.SubItems. In a ListViewItem the first sub-item is the item's own text, so the first value always comes out twice. An item built from "a", "b", "c" should give "{a, b, c}" but gives "a" at the front twice. The fix is to drop the separate item.Text step and rely on SubItems alone. I'll add a comment saying why, so nobody puts it back.

In Sort, a T array is sized to Items.Count and filled with Items.CopyTo. CopyTo into a typed array is the step that goes wrong here, so I'll use Items.Cast(Of T).ToArray() instead. That keeps the element count the same and still throws if any item is not a T. The empty-list early return and the clear-and-re-add step stay as they are. Tests must call both methods through the module, because the instance ToString and ListBox's protected Sort hide the extension forms. They should check the item "a", "b", "c" and sort both numbers and strings.